When a level is started directly rather than through the main menu, the achievements and mutagen manager are never created. The level's master setup is also missing the biomass growth, the story pieces, and the player's own camera input. Levels should come up complete whichever way they are entered.

Right now the entry hook in this file only calls MainMenuScene.Campaign() when a level is started directly. The master build adds the camera rig, HUD, UnitKit managers and MissionScene.Master, then bakes the instance cache last. The camera gets LookAtPointCam plus CycleUnitsCam, FocusPointCam and TrackingCam, but nothing lets the player pan, rotate or zoom. The main menu path will create the achievement singletons and the mutagen manager, so a direct start has to create them too. MutagenScene.Manager() returns an existing manager if it finds one, so calling it on both paths is fine. I still need to check that AchievementScene.Singletons() tolerates being called twice the same way.

In Build I'll add GrowthScene.Master and StoryScene.Master. Both have to run before SaveLoadScene.InstanceCache, since that call hashes the objects created before it. The camera's input controller must come right after the look-at camera so the later controllers override it. CameraScene.Controllers reads CycleUnitsCam, so it has to run after that component is added. A test should check that the tab cycle time and the look speeds are set, and that the cache is still the last step.